In the collaboration photos detail drawer, the photos in the list do not act as photo pins. Clicking a photo, or its link to view it on the sheet, never reaches the drawer, so users cannot open the photo or jump to its place on the sheet. Each photo should show as a pin whose photo and sheet links work from the drawer, and a link should fire only once per click.

The drawer's constructor runs InitializeComponent, stores ShowPhotoGallery, and then sets up its bindings in WhenActivated. Nothing connects the items of photosItemsControl to the drawer's PhotoClicked and ViewOnSheetClicked handlers. As a result, a pin's PhotoClickEventHandler and ViewSheetEventHandler probably have no subscriber, and clicks on them do nothing. I plan to build the item template in code, using a FrameworkElementFactory for PhotoPinItem with a Loaded handler that subscribes both events. This lets the handlers stay instance methods on the drawer, and PhotoPinItem's events can stay plain CLR events. Routing these through XAML would be harder, because DataTemplate event setters only cover routed events.

Loaded can fire more than once for the same pin, for example when it is unloaded and reloaded after virtualization or after the tree changes. For that reason I unsubscribe before subscribing, so each handler is attached only once. I still need to check that the XAML does not already set an ItemTemplate that this one would override. I also need the System.Windows and ItemUserControls usings. A test should confirm that one click on a pin calls PhotoClicked exactly once, even after the pin has loaded twice, and does the same for ViewOnSheetClicked.